In the single-account ledger, rows do not reliably carry the number that identifies their source entry. Sale rows hold the vehicle name, a literal "Dr | " or a 0 where that number should be. Purchase-type rows hold whatever their query's seventh field is, and one of them leaves the column empty. Opening a ledger line therefore can't find or show the right invoice or purchase. Every row, whether sale, flex sale, sale estimate or purchase-type, should carry a usable identifier in the same column. Both the date-filtered and the unfiltered ledger loads should behave the same.

This form fills DataGridView1 from several tables with positional Rows.Add calls. The first six cells are the same everywhere: date with a trailing space, entry type, invoice number, net amount, the constant 0 from the query, and a literal 0. After that the rows differ. The saleentryflex rows put the notes in cell 6 and the literal "Dr | " in cell 7, then pad with blanks so that the account name lands in cell 12. The saleentrywhoest rows put a literal 0 in cell 7, the vehicle name in cell 8 and the account name in cell 9. The saleentrywho query selects vehicalname as its seventh field. The purchase-type loops put dr(6) in cell 7, except the first one, which stops after cell 5.

The cause is that cell 7 was never treated as a key column. It was filled with whatever was convenient. Code that opens a ledger line probably reads an identifier from a fixed cell, so a vehicle name, "Dr | ", a 0 or an empty cell there leads to the wrong lookup or none. The saleflexentry opening code in the ledger also took txtinvno from CurrentRow.Cells(1), which is the entry type and not the invoice number. That assignment is moving to read Item(1) of the fetched row, so the form shows what the database says.

For the sale tables I'll select sa.entryno and put it in cell 7, because entryno is what identifies those entries. In saleentrywho and saleentryflex I'll take entryno in place of vehicalname as the seventh field, so dr(6) becomes the entry number. For saleentrywhoest, the row does show the vehicle name in cell 8, so I'll add entryno as a ninth field instead of replacing one. Cell 7 gets dr(8), and the vehicle name and account name keep cells 8 and 9. That avoids moving any display columns.

For the purchase-type rows I'll put dr(2), the invoice number, into cell 7 instead of dr(6), and keep dr(5) in cell 6. I'm using the invoice number rather than adding another field to each query. Those queries' earlier fields need no changes, and the opener for purchases probably matches on the invoice number. I still need to confirm that for each document type. The first purchase loop now reads dr(5), so its select must return at least six fields, and I need to check that.

A few edge cases need attention. The saleentrywho loop body isn't being touched, so I need to confirm that it already places dr(6) where the key belongs, or it will now show the entry number somewhere unexpected. An entryno or invno that is DBNull will land in the grid as an empty cell, and the opener should cope with that. The other purchase-type loops also read dr(5), so their selects must supply it too. The unfiltered load in the other part of this class fills the grid the same way and is being given the same layout. The two loads must not drift apart, or a line opened after a date filter would behave differently.

A test should load a ledger with one row of each kind, both with and without a date range. It should then check that cell 7 holds entryno for the three sale tables and invno for the purchase-type tables. For saleentrywhoest rows it should also check that cell 8 still shows the vehicle name. Finally, opening a saleentryflex line should fill txtinvno from the stored record, not from the entry type.